When a background download fails, the completion handler rethrows the error, which can crash the app. Cancelling a running download does nothing until the whole file has been read. Failures should come back to callers as an unsuccessful result with the error message, and cancellation should stop the download promptly.

The completion handler builds an InitializerEventArgs and, when e.Error is set, simply throws it. That runs in the RunWorkerCompleted context, so the exception escapes the normal result path, and listeners never get a failed result. I want it to mirror the cancelled branch instead: fill result.ErrorInfo with e.Error.Message and set Successful to false, so whatever happens after the if/else sees a normal failed outcome. Only the message is kept. That is probably enough for display, though the stack trace is lost.

In DoWork, the read loop copies responseStream into fileStream chunk by chunk and never looks at worker.CancellationPending. So CancelAsync only takes effect once the loop finishes. I'll check the flag at the top of each iteration, set e.Cancel and return. That exits through the surrounding using blocks, if they exist (worth checking), which leaves a partial file on disk. That leftover may need cleanup separately. Tests should cover a faulted download producing Successful false with the message, and cancellation mid-stream ending the loop early and reporting cancelled.